When sequencing routes, if the user chooses to force past sequencing errors, the route list still gets the routes from the first, failed attempt instead of the forced re-run. Any errors from the forced re-run also go unreported. Sequenced routes should reflect the final result, and problems from the retry should be surfaced.

Right now, after calling SequenceRoute, the code runs HandleManipulationErrors on the first response. It then appends response.SequenceRouteResult.Routes to sequencedRoutes before checking result.ForceManipulation. When forcing, it sets RouteExceptionsToIgnore to 0xFFFF and calls SequenceRoute again, assigning the new response. That new response's routes are never collected, so sequencedRoutes keeps the unforced, probably error-laden output. Nothing inspects the second result either.

I'll move the AddRange to after the force block so it always reads the latest response. That is the first response when not forcing and the forced one otherwise. Inside the force branch I'll call HandleManipulationErrors on the second result with the last argument set to false, which I take to mean the user isn't offered another force prompt. That avoids a loop. A test should check that, when forcing, sequencedRoutes holds the second call's routes and holds no routes from the first call.